In `KompassScript.Draw_Kompass`, the locals are named `num`, `num2` and `num3`. These names say nothing about what the values are, so the compass drawing is hard to read. The locals should get descriptive names in the same German style as the rest of the project, with no change in behaviour.

`Draw_Kompass` reads the main camera's yaw from `eulerAngles.y` and draws the compass texture into `drawRect`. It then takes a pivot at `drawRect.x + 50f` and `drawRect.y + 50f`, rotates the GUI around that pivot by the yaw, draws the needle, and resets `GUI.matrix` to identity. All of that is correct. The only trouble is that the three locals are called `num`, `num2` and `num3`, which hides that one is an angle and the other two are a centre point. I'll rename them to `winkel`, `mitte_x` and `mitte_y`, which fits the German naming already used in fields like `texKompass` and `texNadel`.

This is a pure rename, so the arithmetic, the call order and the matrix reset stay exactly as they are. I'm not pulling the 50f offset out into a constant, and I'm not building the pivot as a `Vector2` directly, because either would go beyond renaming. No test targets this. A manual check should confirm that the needle still rotates with the camera around the same centre.